When the cube solver fails on the current cube state, for example because it cannot parse the state string, the on-screen solution text still shows the result from an earlier successful solve. Users can mistake that stale solution for the answer to the current cube. After a failed solve, no earlier solution should remain visible.

Right now the method builds the state string TB from the face pairs and sets text1.text to RubikSolve.GetResult(TB) inside a try block. If GetResult throws, the assignment never happens. The catch only logs, starting with TB itself so the failing input can be rebuilt. So text1 keeps whatever it showed last, which can be a valid-looking solution for a different cube. The comment before the call even says this outright, so the behaviour is known. It is just wrong for the user.

The smallest fix is to clear text1.text to an empty string at the top of the catch, before the logging. I also need to update the comment so it no longer says the old text is kept. I'm not putting an error message on screen, because the existing design says errors are only logged and that stays as it is. I'm not clearing text1 before the call either, because then every successful solve would briefly blank the text. Clearing it in the catch only touches the failure path. A test should solve once with a valid state, then feed an unparsable one, and check that text1.text is empty afterward and that TB was still logged.